Running the debug menu's battle data wipe (バトルデータ全消去) deletes the save files, but a party that exists only in memory and the tougi records survive. They can then be saved back to disk, so the wipe does not actually reset the battle data.

The wipe, ClearAllData, deletes each file under UserDataFile and then calls LoadAllData, expecting the reload to leave empty state. That assumption fails in two places. LoadTougiData fills the TougiRecord dictionary per hierarchy but never clears it first, so with no file every old hierarchy stays. The party loader deliberately keeps the in-memory parties when there is no file, because a party can be made before it is saved. Changing that loader would break the unsaved-party case, so I will clear the five party slots explicitly with ClearParty in ClearAllData, after the deletes and before the reload. For the tougi records I will clear the dictionary at the top of LoadTougiData instead, which also makes any ordinary reload match the file. The stale comment in that loop should then be trimmed.

The test should put one character in PARTY_01 and add a tougi record for hierarchy 201 through SetNewTougiData. It then calls ClearAllData and checks that GetParty(PARTY_01) and GetTougiRecord(201) both come back empty.